Several methods in the Communications namespace that fetch lists from the server keep the result in a local called `lCampanya`, even when the list holds users, seasons, attributes, products or brands. That name looks copied from the campaign method and misleads anyone reading or debugging these methods. One return statement in the same file also ends with a stray extra semicolon. Each local should be named after what it actually holds and the stray semicolon should go, so the code reads honestly. Behavior must not change at all.

Right now the methods that return `List<CsUsuario>`, `List<CsTemporada>`, `List<CsAtributo>`, `List<CsProductoServer>` and `List<CsMarca>` all deserialize into a local named `lCampanya` and return it straight away. Apart from the users method, each one first checks `err.Error == null` on a `CsErrorReturn`, then deserializes `err.Result.ToString()` with `settings`. The users method instead deserializes `v.Usuarios` without the settings, as its comment notes. The name `lCampanya` probably comes from copy-pasting the campaign method. It says nothing true about these lists. The same file also has a method that returns `JsonConvert.DeserializeObject<string>(...)` followed by `; ;`, an empty statement that does nothing but looks like a typo.

The fix is a pure rename inside each method: `lUsuario`, `lTemporada`, `lAtributo`, `lProducto` and `lMarca`. Each variable is declared and returned on the next line, so the rename touches only those two lines per method. I could inline the deserialize call into the return and drop the variable. I keep the variable because it is a handy place for a breakpoint while debugging server responses. It also keeps the shape of these methods the same as the campaign method. For the products method I pick `lProducto` rather than something built from `CsProductoServer`, which matches how the other names follow the domain noun. I leave the campaign method's own `lCampanya` as it is, since there the name is correct.

Edge cases are limited. Each renamed variable is scoped inside its `if` block, so the new names cannot clash with other locals, and no other code can refer to them. The deserialization calls, the settings passed and the error branches all stay the same. Dropping the extra semicolon changes nothing either, because an empty statement after a return produces no code. It might only have caused an unreachable-code warning, depending on the compiler.

No other files need to change. The signatures and return values stay the same, so existing callers and any tests that cover these fetch methods should pass unchanged. If a test is wanted, it should check that each method still returns the deserialized list when `Error` is null and still takes the else branch otherwise. It adds little beyond confirming the project still builds.